The static registry of connected websocket terminals is reached from many connections at once, yet adding, removing and looking up clients happen on a shared list with no synchronization. Concurrent connects and disconnects can corrupt the list, and lookups can throw while the list is changing. Registry operations need to be safe under concurrent access so that terminals are tracked reliably.

WebsocketClientCollection holds every connected client in a single static _clients list. Add and Remove mutate it directly. Get runs FirstOrDefault over it, and GetRoomClients filters by MachineId and materializes the result with ToList. Each websocket connection probably runs on its own thread-pool task, so these calls can overlap. List<T> gives no guarantees under concurrent mutation. Two Adds can lose an entry or corrupt the internal array, and an enumeration that overlaps an Add or Remove can throw InvalidOperationException.

The smallest fix is to lock on _clients around every access. The field is private and static, so it makes a reasonable monitor object. I keep the ToList inside the lock in GetRoomClients so callers get a snapshot they can iterate without holding the lock. Returning the lazy Where query would defeat the lock. A concurrent collection would change the method shapes for little gain, given how small the list and the queries are. The class doc comment currently says there is no locking, so it needs updating. A test should run many parallel Add, Remove and GetRoomClients calls, then check that nothing throws and the final count is right.